When a cost-center code is validated on this form and the lookup query fails, the error goes unnoticed. The form treats the code as valid or missing instead of restoring the previous code and showing the SQL error. The failure should be reported with its actual message.

The cost-center lookup calls USP_TCENTROCOSTO_CONSULTA on oCapa. The check right after it, and the message in the else branch, both read oCapaGdh.SqlError, and oCapaGdh is a different object. If the query fails, oCapa records the error, but oCapaGdh.SqlError is probably still empty. So the success branch runs on a failed call, and the user never sees the real message. The fix is to read SqlError from the object that ran the query. In both the condition and the MostrarError text I replace oCapaGdh with oCapa, and I drop the comment that describes the mismatch. The same mistake shows up in several sibling forms, and each one should read from its own lookup object.

I keep the fix small on purpose. I'm not resetting or sharing one error holder, because each business-logic instance carries its own SqlError. The one edge case is oCapa holding a stale error from an earlier call. I haven't checked whether SqlError is cleared at the start of each call, so that still needs a look. A test should force the stored procedure to fail and then assert two things: txtCodCcosto returns to j_txtCodCcosto, and the error shown contains oCapa's message. A second test should confirm that a successful lookup still fills the fields.